When a guest logs in without the modules needed for guest access, the menu shows the expected message and closes. But the splash-removal tick then runs against the closed form, and more follows. A guest should see only that one message, with the menu cleanly gone.

The helper that builds the new menu creates a five-millisecond splash-removal timer in its Finally block and always starts it. The comment there says this is deliberate for every path, including the guest exit. On that exit the menu is already closing (bInChiusura is set). The tick still fires on the UI thread afterwards. It hides and disposes lbSplash, calls Refresh and sets bInitCompleted on a form that is being torn down. The caller also carries on after CreaMenuNew as if the menu were alive.

I'll keep the timer in Finally so the success and exception paths still remove the splash. I'll start it only when bInChiusura is false, and update the comment to match. Skipping the Finally entirely would also drop the exception path, which I don't want. The caller needs to exit right after CreaMenuNew when bInChiusura is set. In the tick, the timer should dispose itself first, so a failure later in the tick cannot leave it firing again. GestError probably also needs to stop showing ThreadAbortException, so no stray dialog appears during teardown. A test should log in as the guest, pump messages briefly, and check that the only message is the guest-modules one and that the bus form is disposed.